While the debug window is open, its fact trace does not follow the readings the main screen takes, so it is of little use for watching the instrument live. Also, the range test step ignores the range listed in its table row and always requests the same range. Both should reflect what is actually happening.

In the range test loop, currentRange is declared as 0 and never changed. Both the range-down call and the range-change call pass currentRange.ToString() to setting.SettingChange, so every row requests range "0". Yet the failure message quotes Table[currentIndex][2] as the offending entry. I'll pass Table[currentIndex][2] directly to both calls and drop the unused variable. That way the range sent and the range named in the error are the same string. A malformed table entry now fails SettingChange and ends the test with that message, instead of being silently replaced by 0. A test should check that the range string sent for each row equals the table's third column.

For the live trace, the main screen needs a reference to the debug window it opened. The menu handler will store that reference, and each reading will push the trace to the window. When the window closes, its closing handler already re-enables the menu item, clears _list_FactTrace_data and disposes Dgv_factTrace. It must also set the main form's reference back to null. Otherwise later readings would call BeginInvoke on a disposed form. The reader copies the reference into a local first, so its null check and its calls see the same reference. Tests should cover reading after the window closes, and reopening the window.